The export dialog and the default-name logic only treat a backslash as a path separator. A target path typed with forward slashes is rejected with "请选择正确的文件夹！" even when the folder exists. The file name taken from a model path with forward slashes also comes out wrong. Both separators should work so valid paths are not refused.

Today the handler trims tbFilePath.Text and looks for the last backslash. If none is found, it shows the folder error and returns. Otherwise it splits the text at that index into directoryName and fileName. A path like "E:/out/a.dwg" has no backslash, so it is refused even though Windows accepts it. Later in the file, the default file name is built from doc.PathName. The extension is cut at the last dot, and then everything after the last backslash is kept. With a forward-slash path that keeps the whole folder prefix. I will find the split point once with LastIndexOfAny over both '\\' and '/', and reuse that index for both substrings instead of searching three times. I prefer this to Path.GetDirectoryName because it keeps the current rejection rule and error message. For mixed separators like "E:\out/a.dwg", the last separator of either kind wins, which is what I want.

The same backslash-only search probably appears in other places, such as the import code that trims the document path to its folder. Those need the same fix and a check for other callers. Tests should cover forward-slash, backslash and mixed paths, and a path with no separator, which must still show the error. They should also check that a forward-slash model path gives just the bare file name.